Across the SEO manager logic, many local variables and fields have terse or misleading names. Examples include cService, RegEx, s, t and u in the presentation helper, c in the package initializer cleanup, V, originalPageData and ArchieveData in the initialization event handlers, and link2 in the shortcut routing rule. Some of them clash with the project's own conventions, such as underscore-prefixed private fields and is-prefixed booleans. This makes the code harder to read and review. The code should use descriptive, consistently styled names, and behaviour must stay exactly as it is.

In the presentation helper, the static IContentService is held in a field called cService. It is resolved from ServiceLocator.Current because the static link builder cannot use the injected instance. It is used once, to translate the disabled-redirect tooltip text. Every other private field in the class, such as _log, uses an underscore prefix. I will rename it to _contentService. The comment about resolving once per process stays accurate. The static initializer and the Translate key are unchanged.

HandleUrlStrings declares a local bool named RegEx. That looks like a type name and reads oddly in conditions such as "!RegEx". I will rename it to isRegEx. The logic stays the same: trim the string, treat a leading "^" as a regex, prepend "/" unless the string starts with "/", "http://" or "https://" or is a regex, and lowercase only when it is not a regex. There is no flow change and no edge case moves. One thing I leave alone: Trim is called before the IsNullOrEmpty check, so a null input still throws. A rename should not quietly change that.

In GetDifferentSiteUrl, s becomes site and t becomes siteUrl. The Name-to-SiteId match stays case-sensitive and the currentSite comparison stays case-insensitive. When the SiteUrl ends in "/", one trailing character is still trimmed, and the empty-string fallback is unchanged. In both AddHostToURLs overloads the loop variable u becomes urlData. Both still change the list items in place and return the same list, as the comment on the first says of the in-place change.

The same style problem appears in other files, and I will fix them together so the naming is consistent.
- In the package initializer's master-URL and 301 cleanup, the loop variable c becomes urlData. That already matches the urlDataTest1/2/3 locals next to it. The ObjectId > 0 guard, the Int32.Parse of NodeId that can throw, and the three case-insensitive comparisons are untouched.
- In the initialization handlers, V becomes publishedVersion, and originalPageData, which actually holds the MoveContentEventArgs or MovePageEventArgs, becomes moveArgs. The misspelled ArchieveData becomes isArchivedData.
- In the shortcut routing rule, link2 becomes sourcePage, and its comment about TryGet leaving it null is updated to match.

The alternative would be to widen the scope: for example, make the static service field readonly, or replace the service-locator lookups with injection. I am not doing that here. Those are behavioural or lifetime changes and deserve their own review. A pure rename is easy to check because every use of each identifier changes, and nothing else does. Each renamed symbol is local, a loop variable, or a private static field, so no public surface moves and no callers elsewhere need updating. I should still search for reflection or string references to cService just in case. That is probably none.

For tests, the goal is to prove nothing changed. HandleUrlStrings should be pinned with inputs that start with "^", inputs with no leading slash, absolute http/https URLs, and mixed-case strings that must be lowercased only in the non-regex case. GetDifferentSiteUrl should be covered for a matching other site whose URL has a trailing slash, one without, the current site, and no match. Existing tests for the cleanup and move handlers should pass unchanged. A compile alone catches most missed references, because every old name disappears.